There is no regression coverage today for the self-destructing zombie (id 6002) that shows up in the second wave of level ten. We want a battle AI test proving that, when the player holds his fire, this zombie starts well away from him and runs to his cover. Once there it should raise its warning, die, and then hurt him with its blast, in exactly that order and with no engine errors. This behaviour is easy to break quietly when the AI or event code changes.

The battle AI tests already cover level three's kidnapper and big-skill guidance through helpers such as EnterLevel, BattleTests.FightUntil, Placed and RunUntil. The suicide bomber has no such coverage. Its behaviour involves more than one stage: it approaches, fires the ZOMBIEBOME warning event, dies through ENEMYDEAD, and hurts the player through ENEMYHITPLAYER. If any stage is reordered or dropped, for example the blast going off before the death or the zombie exploding from far away, nothing would catch it.

I plan to enter level 10 and fight until Placed("6002") returns something. After that the player stops shooting, so the zombie's own AI drives everything that follows. I'll register listeners on the three global events. They append to a list, and I filter the hit and dead events to this specific bomb so the boss in the same wave can't add noise. ZOMBIEBOME takes no payload, so I can't filter it. The test takes the distance before the run, then runs until "blast" shows up, with a limit of 20, and only afterwards asserts that the starting distance was more than 10. It asserts the exact sequence warn, dead, blast, since the comment says the blast lands one frame after death. It also asserts that the final distance is under 4. That shows the zombie actually reached the player instead of exploding where it stood.

Finally I assert that the engine recorded no errors. I'll also add the blank line that is missing between the two earlier test methods. No production code needs to change.